When the app runs under Mono, the AVR log grid and the snapshot grid do not fit their contents. Rows and columns added at runtime keep their default size, so text gets clipped. The grids should size themselves to their text, the same way they already do on .NET.

The AVR log code adds rows to tb_avr_log from log_setting_names. For each of the 10 value columns, it writes a cell only when the string in it differs. The grid's AutoSizeRowsMode and AutoSizeColumnsMode are probably set in the designer. Mono seems to apply them only to what the designer created, not to rows or values added later. The fix is to ask for the resize explicitly. I call AutoResizeRows() once after the rows are added. I call AutoResizeColumn(col + 1) only when a cell value actually changes. Resizing every column on every refresh would waste work, and a column whose value is unchanged is already sized. The snapshot grid has the same problem, so dg_snapshot needs AutoResizeColumns() plus AutoResizeRowHeadersWidth after its rows are added.

The existing tb_avr_log test should assert two things. First, that Rows[0].Height stays under 100. Second, that the changed column's width is at least its GetPreferredWidth for AllCells. Both checks go next to the existing checks on the header and the values.